Several spots in the trimming code carry casts that do nothing: a double literal cast to double, and values cast to short that probably already are short. They clutter the code and set off redundant-cast warnings. They should go, with no change in behaviour.

In the scaling routine, `y` gets `(double)(1000.0)` when `pos == 9` and `(double)(20000.0)` otherwise. Those literals are already double, so the wrapper is pure noise. `SetTrimmCommand` assigns `(short)ToInt16(start)` and `(short)ToInt16(length)` to `START` and `LENGTH`. If `ToInt16` returns short, as its name suggests, that cast does nothing either. I still need to confirm its return type before I drop the cast. The checksum loop does `r += (short)CalcOne(ss)`, and here I need more care. If `CalcOne` returns short, the cast is harmless. If it returns int and `r` is short, the compound assignment would not compile without the cast, because C# does not implicitly convert int to short. If `r` is int, though, removing the cast would stop the truncation of each term and change the checksum. So I check the types of `CalcOne` and `r` before I touch that line.

I am only removing casts. No logic, comparisons or constants change, so nothing else in the file needs to follow. A test should pin down that the checksum gives the same value as before. It should cover the case where `i == 8` masks `ss` with `0x03` and some term would exceed the short range. It should also check that `START` and `LENGTH` keep their values for inputs near the short limits.